The test helper that taps a menu child spells out every engine UI type by its full namespace path: Menu, DisplayObject, InteractiveObject and TouchEventArgs. The tap dispatch has to wrap across two lines because of it, and the helper is hard to read. It should refer to these types by their short names so it stays readable as more UI-driving helpers join this file.

Today `Tap` takes an `Ixtarex.Engine.UI.Controls.Menu`. It waits 300 ms of ticks, then finds the target with `EnumerateAllChildren<Ixtarex.Engine.UI.Flash.Display.DisplayObject>()`. It casts the target to the fully qualified `InteractiveObject` and builds a fully qualified `TouchEventArgs` with `TouchType.TAP`. Of the engine namespaces, only `Ixtarex.Engine` is imported, which is why every UI type carries its full path. I'll add using directives for `Ixtarex.Engine.UI.Controls` and `Ixtarex.Engine.UI.Flash.Display` and shorten the names. The tap dispatch then fits on one line. Behaviour stays the same: the same tick, the same name lookup, and the same swap of synchronization context with restore in `finally`.

The risk with new usings is ambiguity. `Menu`, `DisplayObject` or `TouchEventArgs` might clash with a type of the same name in `System.*`, `Xunit`, `Tests` or `Ixtarex.Engine`. The compiler would report that, and if it does I'd use an alias rather than go back to full paths. Other helpers in this file, or in the test files changed alongside it, probably use the same long names, so I'll shorten those too. No new test is needed, since existing tests that call `Tap` already cover the behaviour.